Reopening the form border color or form marks tool window for a pattern element does not find the window that is already open for that element. The lookup compares against data the table control view model no longer carries directly. It should match on the element the open tool window currently has selected, so it is reused and not duplicated.

In the main window view model, the lookups for an open form border color or form marks tool window walk ToolWindowItems of the matching type. They then test the content view model, TableFormBorderColorControlViewModel or TableFormMarksControlViewModel, by comparing its PatternElementData with the requested patternElementData. The table view models now appear to expose the element through SelectedPatternElementLocalViewModel rather than a direct PatternElementData property. So the comparison has to go through that selected local view model's PatternElementData. This seems to be part of a wider API shift: other files change call sites too, such as ReplacePatternElement taking an extra flag and a renamed PatternElementSource value.

I use the null-conditional access because no element may be selected yet. In that case the window should simply not match, and it should not throw. The two lookups are twins, so both change the same way. A test should open a tool window for an element, request it again, and check that the same window comes back. It should also check that a window with nothing selected is skipped without an exception.